The search for equipment, sub product categories and product categories builds its search string from the Model and Manufacturer boxes by taking the text between parentheses in labels like "Description(Code)". If a user types a value without parentheses, the search fails with an error instead of running. If the description itself contains parentheses, the wrong text is used and the search finds nothing. Free-typed model and manufacturer values should be searched as typed (trimmed), and labels should always give the real code, consistently in every place that builds this search string.

Today, when hdnCategory is "SubProductCategory", three separate places build the search string the same way. Each takes the Substring from tbModel.Value.IndexOf("(") + 1, with length IndexOf(")") minus IndexOf("(") minus 1, trims it, and does the same for tbManufacturer.Value. The two parts are joined with "_". One place also strips quotes and turns spaces into underscores on each part. Another strips quotes from the whole result before logging the screen name.

This works only for the simple "Description(Code)" shape. With no "(", IndexOf returns -1, so the start becomes 0 and the length becomes the index of ")". With neither bracket present, that length is -1 and Substring throws, so a plainly typed model or manufacturer breaks the search. If ")" comes before "(", the length is negative again. If the description has its own brackets, such as "Pump (large)(P100)", the first "(" and the first ")" pick out "large" instead of "P100". The code sits at the end of the label, so the last brackets are the ones that matter.

I'll write one private static helper that takes the label and returns the code. It uses LastIndexOf for both "(" and ")". When an opening bracket exists and the closing one comes after it, it returns the trimmed text between them. Otherwise it returns the whole value trimmed. I could patch each inline expression with LastIndexOf, but the same long expression is copied three times and would still lack the fallback. One helper keeps the rule in one place. It needs no instance state, so it can be static. The outputs still differ per site: one site replaces quotes and spaces on each part, one replaces spaces on the whole string, and one strips quotes afterwards. So the helper only extracts and trims, and each call site keeps its own Replace chain.

Edge cases: "Desc(A)(B)" now gives "B". Text after the last ")" is ignored. If the last ")" comes before the last "(", as in "a)b(", the whole trimmed value is used instead of throwing. An empty or whitespace-only value gives an empty string. A code that itself contains brackets, like "X(A(1))", would come out as "1)". I assume codes don't contain parentheses, and I should check that against the data. The outer conditions are unchanged. The Equipment branch still uses tbUnitNo, the ProductCategory branch still uses hdnProductCategoryCode, and the check that at least one box is non-empty stays as it is.

Beyond the three call sites nothing else in this file needs to change. The client-side autocomplete that fills these boxes probably produces the "Description(Code)" format, but I should confirm that. I should also check whether the server side matches the search string by code alone, because free-typed text will now reach it unchanged rather than erroring out first.

A test should cover the helper: "Desc(Code)" gives "Code"; "Desc (x)(Code)" gives "Code"; " Code " gives "Code"; ")(" and "a)b(" give the trimmed whole value; the empty string gives empty. At the call-site level, a model of "M (big)(M1)" with manufacturer "Acme(AC)" should build "M1_AC". Plain "M1" and "AC" should build the same string without any exception. In the branch that strips quotes, a code containing a quote or a space should still come out with the quote removed and the space turned into an underscore.